In the entity classes, several private fields and locals have names that don't say what they hold. There is `vertexLayer2` in StaticBlock and in another entity, `plist` in the force block, and a bare `a` for a parsed shape point. Readers can't tell what these are or guess that some "first" layer exists. They should be renamed to describe their contents, with no change in behaviour.

In StaticBlock, the field `vertexLayer2` holds the BoxVertexLayer built around the block's position and size. It gets an image pattern when the JSON has an "image" key. It is returned from `getLayer()` and painted in the draw method between `saveTx` and `restoreTx`. The "2" suggests a sibling layer that does not exist in this class, so the name misleads. I'm renaming it `boxLayer` to match its type and role. I'm not choosing something more generic like `layer`, because the other entity already has a `_layer` GroupLayer field and that would invite confusion.

The field is private, so only its uses inside the class need updating: the constructor assignment, the `setPattern` call, `getLayer()`, and the paint call. The other entity declares a private field with the same name, and I'll rename it the same way so the two stay consistent. The same pass renames `plist` to `players`, including its doc comment, and `a` to `point` in the shape-point loop. Nothing public changes, so callers are unaffected. A build is the main check. A test could confirm that `getLayer()` still returns the same patterned layer and that drawing is unchanged.